A database test creates its own PostgreSQL database and leaves it behind when it finishes. Over many runs these leftover databases fill the disk, and PostgreSQL's crash recovery, which syncs every database's files, takes too long. The test should clean up its database when it is done.

Right now the test makes its database, checks the results (one of the checks counts "OUDO" rows with Code 'DORBEFEN_ItemDetails' and expects exactly one), and then ends without removing anything. Other test setup is being changed to drop earlier tests' databases and templates from ended runs. This test works its own database directly through Server and DatabaseName, so it probably needs to clean up after itself. Leftover copies add up on disk and slow PostgreSQL's sync on start after a crash.

At the end of the test I drop DatabaseName from a connection to the "postgres" database. PostgreSQL will not drop a database that still has open sessions, and the pooled connections from the checks keep sessions open, so I first call NpgsqlConnection.ClearAllPools and then use WITH (FORCE) to cut off any session that is left. The drop runs only when the asserts pass. A failed test keeps its database, which is useful for looking into what went wrong. A check worth making is that the database is gone from pg_database after the test passes.